The email-sending test for a race's results only checks that the message goes to the right recipients with the "Resultado da Corrida" subject. It never checks what the athlete actually receives, so a broken or empty body would still pass. The test should confirm that the email is HTML and that the decoded body carries the athlete's name, finish time and placing. Separately, a test comment about how BaseDirectory ends is inaccurate and should be corrected.

Today the send test captures what the fake SMTP server received and asserts the final dialog text, the order of recipients (the configuration test to the sender, then the result to carlos@local.test) and the subject of the second message. The body is never examined. I want to pull smtp.Mensagens[1], check for a Content-Type of text/html, then take everything after the first blank line (Environment.NewLine twice), base64-decode it as UTF-8 and look for "Carlos Lima", a table cell "<td>00:39:50</td>" and "2º Lugar". I decode the body instead of searching the raw text because the accented "º" and the HTML tags would not be readable inside base64. This probably assumes a single-part message whose body starts right after the headers. Convert.FromBase64String skips the leading whitespace that the substring keeps, but if the body ever turns multipart or quoted-printable, this decode will fail.

Elsewhere, the comment in UltimaProvaVisualizarGravaArquivoDoAtleta says xunit's BaseDirectory comes without a trailing slash. I'm rewording it to say that in an exe it ends with the slash, which better explains why the code just appends the file name. No production code changes.